When tip-outlet emailing is switched on and a skip job's tip outlet has no contact email, completing that job from a handheld should still work. The "complete ticket" message from the device should leave the job marked as mobile-complete rather than failing. Drivers close jobs at outlets whose records are incomplete, and a missing email address should never block that.

Completion handling for Zalronia_ZalroniaLiveSkip_Mobile_CompleteTicket probably does two things. It sets the job's status, and then, when the "tipoutletemailenabled" setting is "true", it tries to notify the tip outlet linked through TippOutletId. An outlet can exist with only a name, type and timestamps, so the contact address can be empty. My guess is that the mail step either throws on the missing address or runs inside the same unit of work as the status update, so the job never reaches MobileComplete. I need to look at the completion path to confirm which of these it is.

I'd rather have the notification step skip outlets that have no address than require an email on every outlet. Outlets are created in other places and legitimately lack contacts, and the email is a side effect that must not decide whether the job completes. The test should use the real message pipeline with the setting enabled and an outlet that has no email attached to the job. It should assert that the single skip job ends with JobStatusType.MobileComplete. That pins the behaviour without depending on how the email step chooses to skip.